The debug menu's save-data test no longer matches how the game is set up. In the game, the root always holds an FPS counter, and the menu's system page reads it. That test builds the menu without one, so it does not reflect a real session and can break when the menu touches the counter. Every debug menu test should run against the same FPS counter setup the root provides, so that the save-data checks exercise the real menu.

Today only the FPS counter test builds a counter. It creates a "FpsCounter" object while it is inactive, adds the FpsCounter component, parents a "Label" child with a UILabel, and then activates it. The save-data test sets m_clear_count, m_combo_max and m_score_max, opens the menu and taps "セーブデータ ⇒" without any counter in place. The system page reads the counter, so this test runs in a state the game never reaches. I don't want to make the menu tolerate a missing counter. The root always provides one, so the test fixture is what is wrong, not the menu.

I'll move the construction into a shared helper that returns the label, and call it from both tests. The order matters and has to be kept. The object stays inactive while the component and the label child are added, so the label probably already exists when the counter wakes. The FPS test still needs the GameObject. I'll take it from FpsCounter.Instance, which assumes Instance is set once the object activates, and I should confirm that. That test's existing check that the counter is hidden after setup, and its later rate and memory assertions, should stay the same. The save-data test should still pin the displayed clear count, combo max and score max.